The chart timeframe registry treats each timeframe's period number as its length in minutes. The server and the chart use their own period numbers, where 1 is M1, 2 is M5 and so on, so the two don't line up. Apart from M1, the number a toolbar button sends or looks up points to the wrong timeframe. I want lookups by period number to follow the program's numbering. Durations, market-data interval strings ("5m", "4h", "1d") and the toolbar order should still come from each timeframe's real length in minutes, so M2 through M4 stay sorted before M5.

Right now `TimeframeManagerWindow.TimeframeInfo` carries a single `Period` integer that is both the key and the minute count. `TimeframeRegistry` leans on that. `AllOrderedByDuration` sorts by `Period`. `GetMinutes` returns `Period`. The interval-string method reads `tf.Period` as minutes before picking minutes, whole hours, day, week or 30-day month. `GetPeriodFromMinutes` matches `Period == minutes` and returns that same `Period`, which is close to an identity function. None of this fits the server's numbering, where M5 is 2 and M2 is 10.

The timeframe record is becoming a top-level `TimeframeDefinition` in the ToolsMenu namespace. It gets a separate `SortWeight` that holds the length in minutes, and `Period` holds the program's period number. I could compute minutes from the title or from the chart action, but the table already states the length explicitly, so I'll read `SortWeight` everywhere a duration is meant. `GetByPeriod` keeps matching on `Period`, because callers pass the program's number. Ordering moves to `SortWeight`, so the list stays shortest-first even though the codes jump around. `GetMinutes` and the interval method read `SortWeight`. `GetPeriodFromMinutes` matches on `SortWeight` and returns `Period`, which finally makes it a real translation.

Edge cases stay as they are. An unknown period still gives 1 from `GetMinutes` and "1m" from the interval method. An unknown minute count still gives -1 from `GetPeriodFromMinutes`. An odd length like 90 would still truncate to "1h". The return types of `AllOrderedByDuration` and `GetByPeriod` change to the new record. This file probably needs the ToolsMenu namespace in scope if it isn't already, and every other caller of the nested `TimeframeInfo` has to move over. Anything that stored or sent minute values as periods also needs a look, including saved toolbar configurations.

Tests should cover these cases:
- `GetByPeriod(2)` is M5 and `GetByPeriod(10)` is M2.
- `GetMinutes(2)` is 5 and its interval string is "5m".
- Period 6 gives 240 minutes and "4h".
- `GetPeriodFromMinutes(5)` is 2 and `GetPeriodFromMinutes(7)` is -1.
- `AllOrderedByDuration` starts M1, M2, M3, M4, M5.